The recipe-analysis helpers are cluttered with pointless code. They wrap an int in Convert.ToInt32 before casting it to the result enum. The XML builders also copy the StringBuilder's text into a temporary and set the builder to null before returning. I want this noise gone so the code reads plainly, with behaviour unchanged.

The two functions that return RecipeAnalyzeResult pass an int result through Convert.ToInt32 and then cast it. A comment there already admits the conversion does nothing and the cast alone decides the enum value. So I can cast result directly. Undefined return codes still become undefined enum values, exactly as they do today. The two XML builders put sb.ToString() into a local, set sb to null and return the local. Nulling a local just before return does nothing for garbage collection, so returning sb.ToString() directly is equivalent. I'm not touching the early NoProblem return. This is cleanup only.

The same patterns appear in the sibling in-hospital tabu code. There the AdviceAnalyzeResult casts wrap result the same way, and one builder nulls sb. A clinical-pathway line casts MainOperation.Main to int and back before ToCnString, which I'll simplify too. Existing tests should still pass. A useful one would pin a known return code to its enum member and check the generated XML text stays byte-identical.